When alarm settings change, every tracked flight's alarm is cancelled but never set again. The arrival or departure offset is computed and then thrown away, so users silently stop getting notifications. The loop also crashes on a flight with no departure time, because that time is parsed unconditionally. Alarms should be rescheduled with the new offset, and flights with missing times should simply go without one.

In this loop each tracked flight's alarm is cancelled by flightId. Then, depending on isArrival, Functions.getAfterMins is called with the arrival or departure time and the matching setting offset. Its result is discarded, so nothing reschedules the alarm, and after any settings change every alarm is gone. The fix is to keep that value as the fire minutes and call setAlarm with the same flightId and the message from GetMessageForNoification. I keep the existing guard on an empty or null time, so such a flight stays without an alarm, as the comment should now say.

The trailing subtractedTime line still uses DateTime.Parse on departureTime. An arrival with no departure time, or a bad string, throws there and aborts the remaining flights. I switch it to TryParse and fall back to TimeSpan.Zero. The DateTime.Parse calls inside the guarded branches can still throw on a non-empty but malformed string, and that probably deserves a look. A test should check three things: after a settings change, each flight with a time gets setAlarm with the offset-derived minutes; a flight with an empty time gets only a cancel; and an arrival missing its departure time does not throw.